Under Mono, the Data logger view misbehaves once a different device is selected. While the view is out of the window, F12 stops toggling the developer tools. When the view comes back, the rebuilt page's caption, description and enabled state do not follow the new device. Both should keep working after device changes.

Today createTabs disposes every page, clears _tabs.TabPages, builds a page per child and adds each one to the tab control while it is live. I see two Mono problems here. The first is that Mono's tab control takes the focus when its selected page changes, and it does this even while the view is kept out of the window after a device change. The focus then sits on a control that is outside the form, so F12 never reaches the form. Hiding _tabs for the whole rebuild and showing it again afterwards should stop that focus grab. The other option would be to move the focus back by hand afterwards, but that is more fragile.

The second problem is binding. Mono takes a binding's context from the control's parents at the moment the binding is created. A page added to an already-created tab control gets no context passed on, so the bindings for caption, description and Enabled stay idle. Setting page.BindingContext to the view's own BindingContext before adding the page fixes this. I also want tests for both cases. One should check that F12 still toggles the developer tools after selecting a device from Scan while the Data logger is kept. The other should check that the page shows the later device's caption and description.